The porcupine cat's belly slide and rocket jump are meant to give a single, modest speed kick. Today the horizontal boost keeps multiplying for every frame the animation lasts. A slide that goes on a few frames ends up much faster than intended, so the speed depends on how long the animation runs. Separately, spike collisions always knock creatures to the right. A cat moving left and smashing into something pushes it backwards toward itself. The boost should apply once per slide or jump, and knockback should follow the cat's facing direction.

In the spike collide update, every frame in which `self.animation` is `BellySlide` multiplies `mainBodyChunk.vel.x` by 1.2. Every frame in `RocketJump` multiplies it by 1.05. The existing comment already says this compounds: three frames of belly slide give about 1.73 times the starting speed. The condition only checks the current animation and never asks whether it was just entered, so the boost grows for as long as the animation lasts.

To apply the boost once, I need to know when the animation changes. I'll store the animation from the previous update in a field on the class and apply each multiplier only when the current animation differs from that stored value. I'll update the field every frame after both checks, so a slide that continues doesn't trigger again. Leaving the slide and re-entering it does trigger again, which is right. I could instead track a separate boolean flag per move, but comparing against the last animation handles both moves with one field. It also resets naturally when the animation changes. On the very first update the field holds whatever it was initialised to, probably the enum's default. A slide already in progress at that point still gets exactly one boost, which is fine.

The knockback bug is an arithmetic typo. The impulse passed to `creature.Violence` in both the head-hit and body-hit branches is `flipDirection + 10`. With `flipDirection` at -1 or 1, that is always 9 or 11, so the push is always to the right. It should be `flipDirection * 10`, giving ±10 depending on facing. I'll change both call sites the same way.

The existing belly-slide test runs one frame and expects 12 from 10, so it still fits a one-time ×1.2. I'll extend it to two frames while keeping the expected 12, which pins the no-compounding behaviour: compounding would give 14.4. For the direction fix, a test should set `flipDirection` to -1, give the cat a fast leftward velocity, and spawn a lizard to its left. After one frame it should assert that the lizard's chunk velocity is negative. Under the old `+ 10` the lizard would be pushed right.